While the exporter waits for the worker process to start, the progress message shows a hard-coded "120 秒" as the limit. If the real startup timeout differs, users are shown a wrong ceiling. The displayed limit should always match the startup timeout that is actually enforced.

In WorkerProcessIllustratorExporter, the progress callback reports the stage and the elapsed time from `watch`. Once `ready` is true, it shows `timeout.TotalMinutes` as the limit. Before that it shows the literal "120 秒". The startup wait is governed by `StartupTimeout`, so the literal only matches by coincidence. Anyone who adjusts that value will leave the message wrong. I'll interpolate `StartupTimeout.TotalSeconds` instead, which mirrors how the ready branch already uses `timeout.TotalMinutes`. I'm not adding a second constant, since that would just be another value to keep in sync.

I still need to check that `StartupTimeout` is what the startup wait actually compares against. If it is exactly 120 seconds, the text should come out identical to today's. A fractional value would print as a decimal. It is only display text, so that is acceptable. A test should pin down that the pre-ready progress message contains the configured startup seconds, not a fixed number.